The offline video power-up calculation casts `realDuration` to `int` in several places, even though the value is probably already an `int`. These casts add noise and hide the real type. The arithmetic should read cleanly and keep exactly the same results.

`realDuration` comes from `Math.Max(0, _model.finishVideoPowerUpTimestamp - startTimestamp)`. Its declaration needs a check, but it is probably an `int`. If so, the `(int)` casts on it do nothing. These are the casts in `videoActiveDuration`, in `videoInactiveDuration`, and in the `videoTotalOff` assignment in the "Video Out effect" branch. The code near them already compares `realDuration` to `defaultPowerUpDuration` and `videoEnabledTime` with no cast, so the casts read as leftovers. I want to drop them, not add casts to every other use.

The one real risk is that `realDuration` is wider than `int`. Then `Math.Min(realDuration, defaultPowerUpDuration)` would pick a `long` overload, and assigning it to an `int` would fail to compile. So I check the declaration before removing anything. Behaviour should not change, because removing a cast on an `int` is a no-op. That includes the zero case that `Math.Max` clamps to. A test should pin down `videoActiveDuration`, `videoInactiveDuration` and `videoTotalOff` for durations shorter than, equal to and longer than `defaultPowerUpDuration`.